When fees of a single currency spread over two bills of lading are ticked and invoiced with the currency box checked, they end up under one invoice header even though UNITE_BL is "N". That rule means every bill of lading should get its own invoice. Each bill should get its own invoice carrying only its own amount, whatever the currency box says.

In the header-break test inside the dvGroup loop, the third clause only looks at the bill of lading when chkCurrency is unchecked. With currency checked, that clause reduces to a currency change alone. A bill of lading change then never starts a new header, even under strRule1 "N", and the existing comment describes exactly that. So two bills in one currency on the same voyage and payer share a header, and their fees are added together. I could untangle the whole currency/rule expression, but the unchecked case already behaves correctly. The smallest change that keeps it intact is one extra alternative: strRule1 "N" together with a change in prevBl_No versus BL_NO starts a header on its own. With currency unchecked it is redundant, so "Y" and the other values behave as before. The comment needs rewording to match.

The test should open the view, query the voyage, tick every fee and invoice them. It should then check that each bill of lading has exactly one stored invoice, 600 and 450, with a single detail row carrying the same amount. This probably relies on the form's default checkbox state and rule value, which are worth confirming.